The route map region list has three problems. Adding a region whose base already exists keeps the stored entry instead of taking the new data, so updates never apply. Regions with no path list cause a crash when paths are looked up, when a region is converted for the app, and when the list is sorted. Path widths lose their fractional part, so a stored 12500 shows as 12 rather than 12.5, which does not match how region widths are converted. Updates should take effect, regions without paths should be handled quietly, and path widths should keep their fraction.

The add-or-update method looks up the incoming region by its `stBase` with `Get`. When an index comes back, it calls `Set(MapRegionList[regionInfoIndex])`, which writes the stored entry back onto itself. The caller's `regionInfo` is never used in that branch, so a second add with changed data silently does nothing. The fix is to pass `regionInfo` to `Set`. It is probably meant to replace the matching entry, but I still need to check that `Set` matches on `stBase` and does not rely on reference identity.

Several places assume every `GARNEMEX_Region_Info` has a non-null `PathInfoList`. The conversion to `MapRegionAPP` loops over it, the path-by-ID search loops over it for every region, and `Sort` calls `.Sort` on it. A region that arrives without paths makes each of these throw a null reference exception. For the two loops, I'll iterate over `PathInfoList ?? new List<GARNEMEX_Path_Info>()`. A null list then acts like an empty one, and the rest of each loop stays as it is. I could set the list at construction or in the add path instead, but regions can get into `MapRegionList` by routes I don't control. Guarding where the list is read is more local and covers all of them. In `Sort`, I'll wrap the call in a null check and update the comment to say that a region without a path list is skipped. Regions are still ordered by name either way.

For the path conversion, `pathInfo.szBase.iWidth / 1000` is integer division, and the existing comment admits the fraction is lost. Changing the divisor to `1000.0` gives 12.5 for 12500. The comment says this is unlike the region conversion, so I'll rewrite it to say it now matches. This only works if the width parameter of `MapPathAPP` accepts a floating value. If it is an int, the call won't compile, so I need to check that constructor. The speed conversion next to it is already floating, and its comment about rounding can stay as it is.

Edge cases: a region with a null path list should convert to a `MapRegionAPP` with no paths, not throw. The path search should skip such regions and still find matches in later ones. Widths that are exact multiples of 1000 should come out the same as before. Negative or zero widths have no special handling, which is no different from now.

Tests should check four things. Adding a region twice with a changed field leaves the new value in the list. Converting, searching and sorting all work when one region has a null `PathInfoList`. A path with width 12500 converts to 12.5. Sorting still orders regions by name and paths by path name when the lists are present.